The 药品出库 (drug outbound) fragment does not build. It carries second copies of the refresh and save/submit handlers, and these copies call APIs the program lacks. The fragment should compile, and refresh, save and submit should each go through one working code path.

In this part of the fragment, OnCommandRefresh reloads through Model.GetYaoPinRiKuList into a BindingCollection of YaoPinRiKu829 and calls SetReadOnlyItems. DoCommit(bool isSave) saves through a LibSdkHelper client, RootViewModel, InsertOrUpdateHMRk and RootFragment. None of those exist in this program, so the partial class cannot compile. Both copies are also redundant. Refresh already has LoadData in another part, and saving and submitting go through CommandSaveData. I'm wrapping each copy in an #if false block with a note that names the live path, and I'm not deleting them. That keeps the code readable for comparison and the intent recorded, while the build stays clean.

Other changes are needed with this. The command wiring must point CommandRefresh at LoadData, and OnCommandSave and OnCommandSubmit must call CommandSaveData(true) and CommandSaveData(false). Any other caller of DoCommit or OnCommandRefresh still needs a look. A test should confirm the project builds, refresh reloads the document, and save and submit reach CommandSaveData with the right flag.